The device-tool menu actions in the main window have no test coverage. These are switching run, program and bootloader mode, turning remote IO on and off, factory reset, network auto-configure, and editing and downloading a device configuration. Any of them can break without anyone noticing. I want tests that drive each action through the app session against simulated devices and check the result on the devices and in the project. Other devices must be left alone. The project must change only when the user agrees. These actions change real hardware, so silent regressions are costly.

The test class already drives the main window through an AppSession helper. It has Devices fixtures built from strings like "5:5733:8.11" or "9:8732:8.11:run", and the existing tests check things like icon colours after a scan. The menu handlers that actually change devices are not exercised at all. These are runModeToolStripMenuItem_Click, programModeToolStripMenuItem_Click, OnSetBootloaderModeClick, the remote IO on and off items, factoryResetToolStripMenuItem_Click, OnAutoConfigureNetworkClicked and Edit_DownloadConfigurationToolStripMenuItem_Click. I want one test per behaviour, written in the same style: select devices, queue dialog replies, call the handler by name, then assert on Network.Found and on Project.Active.

For mode switching, one test is enough. It walks device 5 through run, then program, then bootloader, and checks ProgramMode after the first two steps and BootloaderMode after the last. Device 9 starts in run mode and is never selected, so at the end I assert that neither of its flags is set. That pins down that the handlers act only on the selection. The test is named so that it says the mode appears on the next scan. I'm relying on Network.Found reflecting the device state after each call, which probably means the handlers rescan or update the found list. That is worth a check when I write it.

Remote IO is the subtle one. Turning it on stops the program, and turning it off runs it again. It also asks whether to record the setting in the project. I answer Yes twice when switching on, and expect the device to show RemoteIO together with ProgramMode, and the project device's Config.RemoteIO to be true. When switching off I answer Yes then No. The device should then drop both RemoteIO and ProgramMode, while the project still says RemoteIO is true. That asymmetry is the point: the project changes only on request. I'm assuming the order of the two prompts matches the handler, confirm first and then update the project. I need to confirm that against the code.

Factory reset should report "Factory Reset Success". After a rescan, the device that was running should be in program mode. I start it with ":run" so the change is visible. The test accepts the one confirmation prompt.

For auto-configure, I first move device 5 off the adapter network. I call Device.s3gSetDeviceConfig directly with Project.Config("192.168.1.5") and assert it returns 0, so the setup itself is checked. Then I call SelectDevices with no arguments, which presumably means no specific selection and so all devices. I confirm, run the handler, and read the configuration back through Device.GetConfiguration. The network IP should come back as 127.0.0.5, which is the simulated adapter network.

For edit and download, I script the DeviceConfigEditor dialog with Dialog.With. It sets the "zoneCount" NumericUpDown to 3 and clicks OK. Afterwards I assert that the fixture handled a "reboot" request and that the stored config's ZoneCount is 3. This needs the Devices instance kept in a variable so I can call Handled on it. These tests only use helpers that are already referenced: Answer, Dialog.Control, Dialog.Click, Saw and Handled. If any of them is missing from the helper code, it will need adding, so I should check before relying on it.